The debug console's `press` command calls a handler even when no button a player could touch would send it. It reaches handlers on closed panels, on locked stages and on disabled buttons, so tests pass on paths the game never allows. Pressing should go only through a visible, enabled button, and should say plainly why a press is refused. The `screen` dump should name each label by its parent so repeated slots can be told apart. Unequipping an item from its info popup must work and show "Not equipped" on the slot.

Today `press` appears to look up a handler by message name and call it, whether or not anything on screen is open to send it. The older tests rely on this. The start-scene test pressed Confirm before the repair answer came back and only checked that nothing happened. The shop tests pressed buy buttons without opening the store. One attendance test pressed check and reward without opening the board. So a press that no player could make still runs game logic. Any refusal is left to the handler itself, and the test never learns that the button was closed.

The fix I want is in the command: find an active button whose message is the given name, and refuse if there is none. There are two refusals, and the messages must be exact because tests match them. If the button exists but is disabled, it reports "button m_ibStage[1] is disabled". If nothing open sends the message, it reports "no open button sends OnPressStartButton in scene Lobby". Another option would be a guard inside each handler, but that would spread across every scene and still let tests call paths players cannot reach. Gating at the input side copies what the player can actually do.

For this file, the lobby test covers the refusals on a fresh account. No stage preview or endless panel is open, stage 2 is locked, and the attendance board is closed. Start, endless start, stage 2, attendance check and reward are pressed, followed by a short wait. The scene must still be Lobby. The disabled-stage and no-open-button lines must both appear. Stamina must stay 10, gold 0 and attendance count 0, so none of the refused presses had a side effect after the wait.

The `screen` dump changes too. Slot labels such as m_lbDay[0], m_lbPistolDur and m_lbItemSlotName[1] now print with their parent button in front, for example "ib_Day01/m_lbDay[0]". Several slots share label shapes, so the parent makes each line clear. The existing assertions need that prefix.

Unequipping needs its own test. An item is equipped into the second slot through the popup. Then the same slot's info is reopened, the item is clicked, and the equip button is pressed again. I suspect the toggle-off path in OnPressInvenEquipItem currently breaks, but that still needs a check. The test asserts that no output line contains "Exception". It also checks that the live and saved slot IDs are both 0, and that after closing both panels the dump shows "Not equipped" for that slot. This pins both the game state and the label refresh.

Other suites must follow the stricter press. Shop purchases first open the store and the right sub-tab. Attendance flows open the board first. The repeat presses of check and reward should now be refused and leave gold unchanged. The repair flow should assert the disabled-button message instead of a scene that did not change. The car test is separate: steering alone must not turn or move the car, and with both inputs held it should turn a degree a frame along its new heading. It gets its own fact.